Importing a booking fails when the provider sends empty elements, such as blank time fields: that reservation detail is not written with its date alone. A second import started from the Trams page also breaks. Both bookings should import cleanly.

The XML reading loop stores each element's text with the VB Replace function to swap apostrophes for backticks. Replace returns Nothing, not an empty string, when its input is empty. So an empty element, such as a time field, ends up in nodeData as Nothing, and the code that later builds dates and times probably trips over it. That is likely why a detail with empty times is lost instead of being saved with bare dates. I will call String.Replace on the read string instead, which returns an empty string for empty input, and make the same fix in the sibling add-in's reader.

Browser_BeforeNavigate reads the browser's Url.AbsolutePath without checking that a page is loaded. When navigation starts again, the browser may be in a state where that read fails, which probably explains the failing second run. I will test Document IsNot Nothing first with AndAlso, so nothing is read without a loaded document. The rest of the condition stays the same: the path must be "/Trams" and m_Imported must be False.

Tests should cover a provider with empty time elements, whose detail row keeps its dates without times. They should also cover two imports in a row from the Trams page, each raising ImportComplete and its own prompt, leaving two reservation rows.